The round-review truck entry state names itself and its successor with bare integers (0 and 1). Across the project, state ids are magic numbers that readers must decode by hunting down other classes, and a renumbering would silently break transitions. The stats-screen state ids should be named so that transitions read clearly and stay correct.

Right now cState_Statistics_Truck_Enter sets mStateId to 0 and, once the truck is parked at X 615 and mDelay reaches 60, calls SetStateById(1). The only way to know that 1 means the stats display is to open cState_Statistics_Show_Stats and find its hard-coded mStateId. The summary and inline comment also say "state 1", which is just as opaque. The same pattern runs through the bird states, where 39, 11, 40 and others are scattered literals.

I want to reference named members, here cForm_RoundReview.STATES_STATS_SCREEN.TruckEnter and ShowStats, cast to int because mStateId and SetStateById take ints. Keeping the int API avoids touching the state machine itself. The enum values must equal the old literals (TruckEnter = 0, ShowStats = 1), or registration by id breaks, so that is worth checking along with Show_Stats using the same enum. Behaviour must not change. The 615 clamp, the 60-update delay and the slide from 1280 all stay as they are. A test should confirm the truck state still hands over to the stats state after 60 parked updates.